The King-of-Fighters 3v3 test can't show which monster actually fights. The player owns only the starter monster, so the pick, the room slot, the match icons and the fight all show 兽族幼体 whether or not the pick is honoured. A player who puts a different monster into a slot expects that monster to fight. Currently the line-up monster could be used instead and nothing would flag it.

The test should give the player a second monster that is not in the line-up and pick it. It should then confirm that this monster shows up in the room, on the match screen and in the fight.

Right now the 3v3 test starts a new player and opens RiChang. It checks that okClick with nothing chosen complains, then clicks the only seleItem(Clone) in CoMonSelectUI and confirms. It then expects "[1]兽族幼体" in room1 and icon "1" on the left of the match. With a single monster, "the monster picked" and "the line-up monster" are the same one. So a server or client path that ignores the pick and sends the line-up monster into the fight would still pass. The legion challenge needs the same guarantee; the fusion check is about the account matching the client, not about the pick and the line-up. That suggests the pick-versus-line-up mix-up is worth pinning down in the legion challenge as well as here.

I'll reuse JobsB1Tests.CreateMonster rather than buying one on the market. It is the simplest way to get a monster that sits outside the line-up, and it needs to become internal so other test classes can call it. It leaves the CreateMoester screen open, so I close it through CloseGameObject.closeGM before opening RiChang. Otherwise it might sit over the dialog. The new monster is probably the second entry in the selection list, so the click targets seleItem(Clone)[1].

The assertions then follow the pick through every stage. The room slot should read "[1]深海娜迦". The left icon should be getMonseterIcon("14"), while the opponent stays on "30". The existing checks on the points, the title, the remaining count and the points card stay as they are. The key new check is inside the fight itself. I wait up to 5 seconds for the PKControl dump to list "leftParent/child4/Image/info/nameTxt: 深海娜迦". Icons and room labels come from the selection UI and could be right even if the fight used another monster. The name in the battle view is what proves the server fought with the one picked.